The key-handling check that decides whether some form is active reads Form.ActiveForm several times in one expression. If focus moves between those reads, the later ones can return null or a different form. That gives inconsistent results or a null dereference. The check should see one stable active form.

Right now the Any_form_is_active condition calls Form.ActiveForm up to four times: a null test, then .Modal, then comparisons against Converter.Converter_form and z3D_editor.z3D. ActiveForm is a live property. If the user switches windows or a form closes between evaluations, the null check passes but the later .Modal access can hit null. The comparisons can also be made against a different form than the one that was tested. The message filter in the other file has the same pattern, including the nested ActiveControl checks, so I'm fixing both the same way.

I'll read Form.ActiveForm once into a local af and use it for every test. That keeps the existing conditions and order, so behaviour for a stable focus is unchanged. Adding extra null guards would still leave the comparisons inconsistent. Any test should pin down that a null active form yields false and that modal, converter and 3D-editor forms still disable the shortcuts.